The list-style code hard-codes the number of list levels as a bare 9 in many places. It appears in the per-level tracking arrays, in the loops that compare or merge levels, and in the multilevel branches that decide how many levels to test. The same number also shows up in another file that merges list styles. Nothing ties these copies together, so they can silently drift apart, and a reader has to guess what 9 means. All of these places should use one named, shared definition of the maximum level count. Behaviour must not change: multilevel lists still cover nine levels, and simple lists still cover one.

Right now this file repeats the literal 9 wherever it means "every level of a multilevel list". It sizes fourteen bool arrays with it: hasType, hasNumberingStyle, hasBullet, hasSeparator, hasConvertPreviousToDecimal and the others. Each array holds one flag per level per setting. The comment above them says as much: one flag per level, 0 to 8. The loop that gathers a common style across a paragraph range sets testedLevelCount to 1 for a simple list and 9 otherwise. A later loop walks levelNumber from 0 to below 9, cloning style.GetLevel(levelNumber). Further down, the comparison and application code has four separate spots that assign testedLevelCount = 9 for multilevel lists. Some key off style.IsSimpleList and some off list.NumberingType == NumberingType.MultiLevel. The style-merging code in the other file repeats the number again, for testLevels, foundLevels and its merge loop.

None of this is broken today, because every copy agrees. The problem is that the agreement is accidental. Two numbers that happen to match stand in for one fact, so an edit to one site that misses the others would either index past the end of a has* array or quietly skip levels in a comparison. The bare number also says nothing about its meaning. A reader has to work it out from the comment or from context.

I'll put the value in one place, a MaxLevelCount constant on ListStyleInfo set to 9, and refer to it everywhere. ListStyleInfo is the natural owner because it already hands out levels through GetLevel, so the count of levels belongs beside it. I thought about a local constant in this class instead. That would still leave the other file with its own 9, which just moves the duplication. Reading the count from the style at runtime is not a good fit either. The arrays have to be sized before the paragraph loop runs, and they need the full count even when the first paragraph's style is a simple list.

The literal 1 for simple lists stays as it is. It means "only level 0", not a maximum, and naming it would not clarify anything. The ternaries and the if/else branches keep their exact shape, so only multilevel paths pick up the constant. The comments that mention levels 0 to 8, or levels 1 to 8 in the merging code, will still be accurate while the constant is 9. They are now tied to a value that lives elsewhere, though, so I'll keep that in mind if the constant ever changes. The loop bounds stay strict less-than, so the indices run 0 through MaxLevelCount - 1, which matches the array sizes.

What else has to change: the constant has to be declared on ListStyleInfo so it can size arrays. The other file's three uses switch over along with this one. I still need to search the project for other bare 9s that mean a level count, for example in GetLevel itself or wherever ListStyleInfo allocates its levels, so that the class's own storage agrees with the constant. A 9 that means something else must be left alone.

For tests, I want MaxLevelCount pinned at 9, so that changing it is a deliberate act. I also want existing behaviour preserved. Gathering a common style over paragraphs with multilevel lists should still compare all nine levels. A simple list should still compare only level 0. Merging a simple style into a full one should keep level 0 from the simple style and take levels 1 to 8 from the full one.